In the name-input window builder, the local holding the new NameInputWindow is called `component`. That is vague: in a method that wires up several components (input, labels, button), it does not say which one is meant. It should get a descriptive name so the builder reads clearly. How the window behaves must not change.

Build creates a NameInputWindow via Make.Add under the name plus "Input". It stores it in a local called `component`, then sets catNameFlag and babyCatNameFlag on it and attaches a window from Make.Window. It destroys the window's Close child, adds a title label and a UIInput with its own label and BoxCollider, and adds an OK button whose touch targets the object's "SaveUserName". There are several Unity components in play, and the generic name `component` makes it harder to see that every assignment lands on the name-input window. I'll rename it to `nameInput`, which matches the method's purpose and sits alongside the existing `input` and `ok` locals.

This is a pure local rename. Every use sits inside this one method, so nothing outside needs touching, and the object names, the flags and the "SaveUserName" message target stay exactly as they are. I considered renaming `input` too for symmetry. I'll leave it, since it already names the UIInput plainly. No behavioural test is needed. At most, an existing check that Build returns a window with inputName and titleText set should still pass.